The reminder options in the staff personal settings view appear in a single fixed language, even when the client runs in another one. This covers the bubble, show-view and sound choices and the new customer, new message and new chat rows. These labels should follow the current shell language, like the rest of the localized UI.

In the StaffPersonalSettings view's constructor, only InitializeComponent runs before the BusyCoverAdapter is built on rootGrid. So txtBubble, txtShowView, txtSound, txtNewCustomer, txtNewMessage and txtNewSession keep whatever text the markup gives them, and they do not follow ShellLanguage.Current. I'll set their Text from ShellLanguage.Current right after InitializeComponent, before the busy cover is created. This matches how the SiteSettings views handle their fake-queue and plug-in labels. It keeps the labels in one resource place and avoids rewriting the XAML to use bindings.

The resource keys probably need to be added to ShellLanguage and to each language file. I should check which ones already exist. Note that txtNewSession maps to a "NewChat" key, not "NewSession". Because the text is read once at construction, an already open view won't update if the language changes while it is open. A test should check that each of the six text blocks shows the current language's string after construction.